The interop casts throughout Module1 use the opaque type names ATL.bb, ATL.bd and std.fx for the string and vector layouts that the code pokes at by offset. Nothing in the names says what they are. A reader has to know that bb is the full string object passed to CStringInit, CStringDestroy, SetStr and DDX_Text, that bd is the base view used for reading (CStringGetString, CStringGetLength, GetTextExtent), and that fx is a vector. I want these types to carry descriptive names everywhere they are used, with no change in behaviour.

Right now nearly every place that treats a block of memory as a string casts it to either ATL.bb* or ATL.bd*, though StringInsert, StringGetAt and StringCompareNoCase take a CStringEx* instead. The split is consistent. The constructors and mutators take bb: CStringInit at the offsets of CSplashThread and CProgressBar, SetStr, CWndGetWindowText, CStringDestroy, plus CStringAssign, CStringAppend, CStringDelete and CStringInsert elsewhere. The read-only accessors take bd: CStringGetString, CStringGetLength, CStringGetAt and GetTextExtent, and so does CStringEmpty, which clears the string. The same pointer is often cast one way and then the other within a single function. ldi allocates a bb with @new(4), fills it with the window text, and then passes it as a bd to GetTextExtent. So bb is the full string type and bd is the simple base view of the same object, and the names hide that.

The fix is a rename, not a restructuring. The full type becomes ATL.CStringT and the base view becomes ATL.CSimpleStringT, which matches that relationship. The grid's resize helpers kzv and lab operate on std.fx, which is plainly a vector of 4-byte elements: laa gives the size and the capacity is computed from (end - begin) >> 2. That type becomes std.vector.

I considered merging the two string types into one, since the code freely reinterprets one as the other. I keep them separate. The existing pattern of casting to the base view for reads and to the full type for writes is meaningful and followed everywhere except CStringEmpty, which clears the string through the base view. Collapsing them would mean changing helper signatures, not just names, and it would blur which calls may mutate. A pure rename keeps the surface and the offsets identical.

The edges to watch are the declarations themselves and any signatures that name the types. CheckStringForAlphas and CheckStringForAlphanumerics take the full string type as a parameter, and kzv and lab take the vector type, so those signatures change along with the call sites. Files that import the ATL namespace use the bare names (bb*, bd*) rather than the qualified ones, and they need the same treatment. The type definitions, wherever they live, have to be renamed too. Every helper declared to take bb or bd (CStringInit, CStringDestroy, CStringGetString, SetStr, DDX_Text and so on) needs its parameter type updated, or the build breaks. I still need to check whether CStringT or CSimpleStringT already exist in that namespace. A collision with an existing type would turn this from a rename into a conflict.

Within this file, nothing else changes. The offsets stay as they are: 200, 204, 208 and 364 in kkc; 296 in kkt; 124 in ldt and lee; 2580 in the page handler. The @new(4) allocations, the MessageBoxW text in ldl and the LoadImageW flags are also untouched. Only the pointer type named in each cast differs.

Since there is no behavioural change, the check is mainly that the project compiles with no remaining references to bb, bd or fx. A test worth pinning is a round trip through the string helpers. It would init a string, SetStr some text, read it back through CStringGetString and CStringGetLength via the base-view cast, and then destroy it, to confirm the two views still alias the same 4-byte object. A second test would resize a vector with kzv and check that the new elements read as zero, as its summary promises.